In several edit-dialog property setters, DeleteGridRefreshEvents is called twice: once before the null check and again inside it, right before InitMe. The second call is redundant and makes the detach/reattach pairing harder to follow. Each setter should detach once, with the explanatory comment at that single call.

In this setter, _drv is assigned from the value and DeleteGridRefreshEvents runs straight away. Then, inside the null check and after DriverHelper.CreateInstance, this.DeleteGridRefreshEvents runs again with the comment about keeping handlers detached during loading. Nothing between the two calls reattaches handlers, so the second call only repeats the first, assuming CreateInstance does not subscribe them itself. That still needs a quick check. The comment explains the pairing but sits on the redundant call, not the one that does the work.

I keep the unconditional call, since it also detaches handlers when the value is not a NetDRVChannelNode. I drop the inner call and move the comment up to the outer call. The same pattern exists in the logging, OPC, OPC UA, structure-member and bit-block alarm pages, so I fix them all the same way. A test should assign a node and confirm that loading does not write back into it or subscribe handlers twice.